The test helpers for simulated taps move the screen pointer only after the mouse-up, before the click. A control that looks at where the pointer is while handling the mouse-down therefore sees a stale position. Taps should place the pointer before the press, the way a finger lands first, so tests of focusable fields like the new text box behave as on the device.

Right now `Down` paints the box and invokes `OnMouseDown` without touching `Cursor.Position`. `Up` invokes `OnMouseUp`, then sets `Cursor.Position = box.PointToScreen(p)`, then invokes `OnClick`. So during mouse-down, and during mouse-up too, the real pointer is wherever the last tap left it. Code that hit-tests or focuses using `Cursor.Position` at press time probably picks the wrong control. That matters now that a focusable text field takes focus on click.

I'll move the pointer placement into `Down`, before `Paint` and the invoke, and follow it with `Application.DoEvents()` so any queued mouse-move messages are handled before the press. Then I'll drop the late assignment from `Up`. The pointer stays at the down point through up and click, which matches a tap where the finger does not move. Drag-style tests where `Up` gets a different point than `Down` deserve a look, since the pointer will no longer follow to the release point. A test should tap a text box and check that it is focused.